The part of the `rito` form holding the 3D face inversion and topographic point listing code does not compile together with the rest of the form. It sits in a different namespace from the other partial pieces of `rito` and redeclares state that the form already owns elsewhere. The point-listing code also uses a point type that does not match what the point list returns. Face inversion should also keep the working copies of the two faces as full entities, not bare new ones. The form should build as one class and these commands should work.

This file opens `Namespace Global.RalreTec`. The other partial pieces of `rito` live either in `Global.CubeOffice` or, like the new command-dispatch file, in no explicit namespace, which probably means the CubeOffice root. So this piece declares a separate `RalreTec.rito` instead of joining the form. I move it into `Global.CubeOffice` so it merges with the rest.

Once it merges, the field block at the top becomes a set of duplicate declarations. The command-dispatch code already reads and writes `VarCmdS`, `VarCmdOpDef` and `LblIstruz.Text`, so those members are declared in another piece of the class, probably the designer or a state file. I drop the whole block: `fCAD`, `LblIstruz`, `PicCAD3D`, `PicCADPianta`, `P1Click`, `VarCmdS`, `VarCmdOpDef` and `LocalVarInteger`. I still need to confirm that each one, including `P1Click` for the SRTM3 rectangle and `LocalVarInteger` for the first face index in InvertiFacce3D, is declared exactly once somewhere else in the class with the same type. If one has no other home, removing it here breaks the build in a different way. The `frm_prop` form gets the same namespace treatment at the same time.

In the point-listing routines, `entPunti.PointByIndex` feeds locals typed as `PuntoTopo`. I type them as `CubeDoc.CubePuntoTopo` so they match what the list hands back. The code only uses `Sel` and `Risorsa` on them, and those should behave the same, but it is worth confirming that both exist on that type.

In the face-inversion block, `ent3` and `ent4` hold the old state of `ent1` and `ent2`, because those two are overwritten vertex by vertex while their old vertices are still needed. Right now they start as `New Disegno`, so every property the code does not reset afterwards keeps its default instead of coming from the source face. Cloning each face with `CloneExNoAddToEntityList(EntityType)` keeps the entity type and the other attributes. The code after the clone still resets `Vertex`, `StriNomi` and `Stri`. Using the no-add variant of the clone matters, because a plain clone would probably register two extra entities in the drawing. A test should build the form and list topographic points with and without a resource, checking selection clearing and the IntelliList path. It should also invert two adjacent 3D faces and check that no extra entities appear and that the results keep the sources' attributes.